The test where cancel and back return to the list or the home screen sets the moderation flag by hand before pressing back. It should reach the admin home the way a real user would, by being connected with an admin-level account.

Today `AnnulerEtRetourRamenentALaListeOuALAccueil` sets `InfoGeneral.enModeration = true` in a try/finally just before `clicRetour`, then checks that the active scene is `AccueilAdmin`. That shortcut skips the connection path entirely. The test proves that the back button honours the flag, but not that a connected user with the right level ends up in moderation. If the connection logic stopped setting that state, this test would still pass.

I'll seed the fake server instead. I'll add an `etablissement` whose `FacturationEtablissement.nouveauNiveauUtilisateur` is 10001, which is probably a level high enough for moderation. I'll also add a `utilisateur` linked to it through `idEtablissement = 1` with a known email, and call `Hote.Connecter` with that email at the start of the test. The cancel steps before it stay as they are. After `clicRetour` I'll reset `InfoGeneral.enModeration` to false, because it is static state that could leak into other tests. I still need to check whether the test fixture already resets it. The test should pin down that a real connection alone leads back to `AccueilAdmin`.